In an endless run, the revive dialog asks 20 gems, but pressing OK online checks the player's gem balance against the normal rising revive price instead. A player who has exactly the shown amount is refused. Online, the OK check should use the price the dialog displays.

Online, the OK handler in UIRevive compares currencies two ways. For the Coin branch it checks GetRealGold() against currencyNum. For Walnutrium it checks GetRealSilicon() against GetGemNum(). GetGemNum probably computes the escalating per-battle price from reviveCount. That works in normal levels, where the two values agree. An endless level sets its own price, though, and currencyNum carries that price. So with reviveCount at 5 and 20 gems, the player sees an affordable 20-gem price, but the check fails against a higher GetGemNum value and no request goes out.

The fix is to compare silicon against currencyNum, the same way the coin branch does. Then the check matches what the dialog showed, and the server still applies the real charge. I am not changing GetGemNum itself; whether other callers depend on it still needs a look. The test should cover an endless level with reviveCount at 5 and 20 gems. Tapping OK should revive the hero through the server reply, and the test should assert that reviveCount comes back as 2.